In the two places where a production issue order line gets its bin locations, the builder variable is named `pib`. The abbreviation is cryptic, and readers of this WMS code have to work out that it means a production issue builder. I want the variable renamed to something self-describing so both branches read clearly. Behaviour must stay exactly the same: same warehouse code, same MOR line number, same `GetBins` call on the DI server connection, and the same merging of bins already recorded for the line.

When `transactionWMS` equals `TransactionWMS.ProductionIssue`, the code makes a `ProductionIssueBuilder`. It sets it up with `WhsCode(sCode).MORLineNum(lineNum)` and calls `GetBins` with the DI server connection and `itemCode` to get a list of `BinLocationInfo`. This happens in two separate branches. One is nested inside an earlier block. The other is an `else if` that then merges existing bins through `AddExistingBos` when `itemExisting` is not null. Both branches call the builder `pib`, which says nothing to a reader who doesn't already know the type.

I'm renaming the variable to `issueBuilder` in both branches. That name says what the object is without repeating the whole type name. I considered pulling the shared three-line setup into a helper, because the two blocks are nearly identical. I'm holding off on that for now. The request is only about readability, and moving code around would widen the review for no behavioural gain. The reassignment `issueBuilder = issueBuilder.WhsCode(...)` stays as it is, because the fluent methods probably return the builder, and I'm not changing that pattern here.

Each variable is local to its own block, so no other code refers to it and nothing outside these blocks needs to change. The rename doesn't change behaviour, so no new test is needed. Existing coverage of production issue bin selection, if there is any, should pass unchanged, and compiling is enough to confirm that every use was renamed consistently.